The save environments have several names for the same storage. Tutorial completion flags are written under one name, such as the user-pref name, and read elsewhere under others, such as the user, global or "Normal" names. Settings like volumes and screen control also go under two different names. Reading the code, you cannot tell where a value lives or whether a reader and a writer agree. I want each environment referred to by a single name throughout the game and the tests, with no change in behaviour. Existing players must keep their finished-tutorial state and their settings.

In TutoManager, every tutorial state property reads its "hasFinish…" flag, and those with setters also write it, through UserSettings with EEnvDict.E_ENV_DICT_USER_PREF. That covers tutorials 1, 2 and 3 and both upgrade checks. Other code touches the same flags under other names. TutoInstantiator reads "hasFinishTuto3" and the visibility flag under E_USER. The UserSettings test that checks values written under one name can be read under another writes flags under Normal and USER_PREFS and reads them back under E_USER. FacebookMenu uses E_GLOBAL, the stats code uses UserSettings.SAVE_ENV, and the score code uses ENV_GLOBAL. So these names are aliases for one store. The game works, but only because of that aliasing, and anyone reading TutoManager next to TutoInstantiator would reasonably think they disagree.

The fix I want is to settle on one name per store and use it everywhere. For the global or user data that name is ENV_GLOBAL, which other code already uses for totalXp and the mission-won flags. The preference values, meaning volumes and ScreenControl, move from Preferences and E_PREFERENCES_USERSETTINGS to ENV_SETTINGS. I could keep the aliases and only add comments, or normalise the names inside UserSettings at lookup time. Both leave the confusion in the call sites. Using one name at every call site makes a mismatch visible instead of silently tolerated. In this class the only edits are replacing E_ENV_DICT_USER_PREF with ENV_GLOBAL in each getter and setter. The conditions around them stay the same: TutoDeactivated, ValbezoGame.IsInGame() and HasUpgradedRifle, and the inverted value in the setters.

The main edge case is existing saves. Because the aliases already resolve to the same storage, writing under ENV_GLOBAL should land where old builds wrote under E_ENV_DICT_USER_PREF. I still need to confirm in UserSettings that the persisted key or section for ENV_GLOBAL is exactly what the old names produced. Otherwise players would see finished tutorials come back. The same check applies to the settings store and ENV_SETTINGS. Crypted and player-env stores are separate and must not be folded in.

Everything else has to move at the same time: TutoThirdMission, TutoMachineGun, TutoInstantiator, FacebookMenu, and the remaining tutorial subclasses and option, audio and HUD readers that probably still use the old names. Once nothing references the aliases, they can probably be dropped from EEnvDict so that new uses fail to compile. The test asserting cross-name equivalence no longer makes sense and goes away.

For tests, the menu tests that mark tutorials done should set flags under ENV_GLOBAL and still reach the map or skip tutorials, which shows the readers and writers agree. The round-trip test should store and read MusicVolume under ENV_SETTINGS. The options test should read ScreenControl back under ENV_SETTINGS. The test that a value of a different type is not found should keep passing with the renamed store.